The tests for sector dialogs and hazards keep their own helpers for starting a new game and for listing the choices a dialog offers. Other test classes already cover both jobs, so the same logic lives in more than one place and can drift apart. Either copy could change how a game starts or which buttons count as choices, and then the suites would quietly test different things. There should be one shared way to start a played game and one shared way to read the dialog choices. The dialog-encounter and hazard tests should use them and check exactly what they check today.

The static Sectors class opens with NewGame(name). It calls Playing.NewGame, steps until Player.ui.animState reaches 4 (with a 10f limit), answers the story's first dialog with "Follow the distress signal", and presses Map if StarMap is still open. It also has a Choices property. That property reads the buttons under ModalDialog.instance.buttonRoot, keeps only the interactable ones, and returns the text of each button's Text child as a list. DialogEncounterTests uses both: NewGame at the start, and Choices in exact-equality asserts for the cache, the ship trader, the salesman, the fedex job, the neutral hub and the colony. HazardTests also starts from Sectors.NewGame.

The problem is duplication, not a bug. Starting a game with the opening story dialog answered, and reading the dialog's offered buttons, are general setup chores. They belong with the tests that own those concerns. AlliesTests.StartPlaying and StoryTests.Choices() are the shared versions I want to rely on. Keeping private copies in Sectors means a change to the story opening or to the dialog layout would have to be made twice, and it would be easy to miss one.

So I'll delete NewGame and Choices from Sectors. Both test classes will call AlliesTests.StartPlaying with the same names ("Dora", "Hal"), and every choice assertion will call StoryTests.Choices(). I'm not going to make the shared helpers forward to Sectors, and I won't keep thin wrappers in Sectors either. A wrapper would keep two names for one thing, and the point is to have a single owner. Choose, Title, Text, Free, Place and Enter stay in Sectors. They are specific to warping into a sector and playing its dialog, and nothing else covers them.

The risk is that the shared helpers differ in small ways. I still need to check that StartPlaying leaves the game in the state these tests assume. That means the opening dialog answered, the star map closed, and Player.playerShip and Player.playerFaction set. If it picked a different opening answer, or left the map open, Sectors.Enter and the credit and locked-item counts would start from the wrong baseline. I also need to check that StoryTests.Choices() filters on interactable the same way. The asserts compare whole sequences, so a disabled button would break them. The colony's lone "Leave" is the likely case, since an unaffordable upgrade may show a disabled button. Order matters too, so the helper should read the buttons in child order. Its return type has to work with Assert.Equal against a string array. Any IEnumerable of string should, but I'll confirm it.

Sectors.NewGame has callers in both DialogEncounterTests and HazardTests, so both files must switch in the same step or the build breaks. After the change I'll search for any other caller of Sectors.NewGame or Sectors.Choices. With those members gone, the using lines that only served them may be unused, which is harmless, but I'll look.

No new test is needed. The existing ones are the check. DialogEncountersPlayedToTheirOutcome should still pass with identical expected choice lists, credit arithmetic and locked-item counts. HazardsStrikeTheShipsInTheirSector should still see the anomaly take a quarter of the hull. If either fails, the shared setup and the old local setup were not equivalent. In that case I'd rather fix the difference in the shared helper than bring back a private copy.